In the import tests, one test answers the import dialog through its own hand-written handler, a second copy of what the shared Import helper already does. That handler always picks the first group and clicks OK, and it ignores the "online only" and "phone numbers" options. The test should drive the dialog through the same shared path as the other import tests, so the two copies cannot drift apart.

Right now the Import helper queues a Ui.Answer callback that waits for an ImportForm. The callback sets the group, the "online only" option and the "phone numbers" option, then clicks either "button1" or "buttonCancel". Then the helper calls MainForm.ImportSkypeContacts on MainForm._Skype. The test that checks the ImportNumbers button can't use Import. It needs the dialog answered when ui.Click("ImportNumbers") runs, not right away. So it has its own Click method that picks index 0 in comboBoxGroups and presses button1. That is a second, partial copy of the answering logic, and it never touches the other two options.

I'll move the Ui.Answer part into a static Choose(group, online, numbers, ok) method. Import will call Choose and then do the import, so its behaviour stays the same. The ImportNumbers test will call Choose(0, false, false, true) and drop Click. Unlike Click, Choose will also set both options to false. That is probably what the test means, but it is a real change in what the test does. The test still checks that ImportNumbers is visible and that the lines end up as "dave", "bob", "carol", and an empty line.